The pistol-type weapon code refers to pickup item types by inconsistent names that no longer match the shared item-type enumeration, such as cstBerettaPickup and cstBerettaLOFFAND. The Beretta and the default pistol should map to the enumeration's proper weapon entries so the code compiles and pickups are typed correctly.

This class keeps a default pickup type in lngLocalPickItemType, which is set to cstBerettaPickup. When the weapon name is "Beretta", it lowers lngLocalDamage to 2 and switches the type to cstBerettaLOFFAND. Neither name matches the entries that other code now switches on, such as cstBeretta, cstSigSauer, cstRemingtonShotgun and cstMossbergShotgun. The armory unlock check and the purchase-description switch key off exactly those values, so a stale name either fails to build or tags the item as something those switches never recognise.

I keep the default-then-override structure and only retarget the values. The default becomes cstSigSauer and the Beretta case becomes cstBeretta. A sibling weapon class makes the same Beretta mapping, so the two stay in step. That sibling also changes its using directive, which probably still needs a build check across the project. A test should confirm that a Beretta gets damage 2 and type cstBeretta, and that the default type falls into the pistol branch of the purchase description.